Reading a fingerprint or face template uploaded by a ZK device throws an exception when its "valid" field arrives as a number such as 1 or 0 rather than as true or false. These templates then cannot be handled. Numeric values should be accepted, with zero meaning not valid and any other number meaning valid, while textual true or false keeps working.

Right now IsValid on both FingerprintData and the face data class returns Boolean.Parse of DataFields["valid"]. Boolean.Parse accepts only "true" or "false", ignoring case and surrounding whitespace. The devices probably send the flag as an integer, so "1" or "0" throws a FormatException, and anything that reads IsValid on such a record fails. The other properties in these classes already parse numeric fields with Int32 or Int64 parsing, so it fits the data that "valid" is numeric too.

I will try Int32.TryParse first and return number != 0. If that fails I fall back to Boolean.Parse, which keeps old "true"/"false" payloads working. Any other text still throws, just as it does today, and a missing key still fails in the dictionary lookup. I will apply the same one-line logic to both classes and not add a shared helper, because the change is this small. A test should check that "1" and "0" map to true and false, that some nonzero number such as "2" gives true, that "True" and "false" still parse, and that garbage text still throws.